Satellites a rocket carries into orbit, such as Dove and Jason2, cannot be reached by the pointer the way the ISS now can. Players need to point at or click an orbiting satellite to see its facts and send the camera to it, so each satellite needs a pick target about its own size.

Right now each satellite model, "Dove" and "Jason2", is built with GameObject.CreateAsset, given a SpaceObjectComponent, and registered as the Resources entry "Product/<type>". It gets no collider of its own. For the ISS, the other setup code adds a BoxCollider because SolarSystemController shrinks its own SphereCollider. The satellites probably meet the same shrinking once in orbit, so the pointer can't hit them. I'll mirror the ISS fix here. Each satellite model gets a BoxCollider, which gives a hit area about the model's size, rather than enlarging the shared SphereCollider, which the controller manages.

Unlike the ISS, I won't set a size and will leave it at the default. Whether the default fits these models still needs checking. Any test that lists a satellite's components in the tree output will now show BoxCollider. A test should check that a launched satellite can be pointed at and clicked the same way the ISS can.